The journey tests in the MACE test suite all carry a numbered prefix, J01_ through J18_, in front of otherwise descriptive names. The numbers suggest that the tests run in order or depend on each other, which they should not: each one sets up its own state through the shared fixture. The prefixes also make test reports noisier and force renumbering whenever a test is added or removed in the middle. The test names should just say what each test checks, with no sequence numbers, and the behaviour of every test should stay exactly the same.

Today every test method in this class is named with a J and a two-digit number followed by an underscore, from J01_SplashLoadsInStagesThenStartScreen to J18_EveryLevelLoadsAndSpawnsAllItsFormations. The part after the underscore already describes the journey being tested, so the prefix adds nothing a reader needs. Worse, it reads like an execution order. The bodies show that each test starts from a known point by itself: most call f.ClearSaves() and f.ToMenu() first, and SignInLoadsSaves... starts with ClearSaves and SignIn. That independence is what I want the names to reflect.

The cause of the clutter is simply the naming convention, so the fix is to strip the prefix from each of the eighteen method names and keep the descriptive remainder unchanged. I considered keeping some ordering hint, for example through a trait or a display name attribute, but that would keep implying an order that does not matter. Reordering the methods in the file is not needed either; source order is fine as a reading order and does not drive anything by itself.

One thing I must check before relying on the names being free of meaning: whether the project has a custom test case orderer or collection setup that sorts tests alphabetically by method name. If something like that exists, removing the numbers would change the run order, and any hidden dependency between tests would surface. The bodies do look self-contained, but a few tests, such as HelpPages, ShareWithoutLiveShowsTheMessageBox and GermanTexts, call f.ToMenu() without ClearSaves, so they would see whatever saves a previous test left behind. I should confirm they do not assert on save state, or that the fixture resets enough, so the renamed tests pass in any order.

Edge cases are limited because this is a rename only. No two names collide once the prefixes are gone; each suffix is distinct. None of the names is referenced elsewhere in code as far as the change goes, since no other code file changes, but I should still search for the old names in build scripts, CI filters, or documentation that might select tests by a J-prefixed pattern, and update them if found. Test result history keyed by the fully qualified name will treat these as new tests, which is acceptable.

Nothing else in the file needs to change: the [Fact] attributes, the fixture field f, the game field, and every assertion stay as they are. The comment in the splash test about frame 5 and frame 10 stays correct, since the body is untouched.

As for verification, the existing assertions are the pin. After the rename all eighteen tests should still be discovered and pass. The useful extra check is running them in a shuffled or reversed order, or individually, to confirm that none relied on the old numbering, especially the ones that skip ClearSaves. If a filter somewhere matched the J prefix, the test count reported by the runner should also still be eighteen for this class.